The training test checks that a dancer training raises the star level, but nothing checks what the screen does after the star level's animation finishes. Once that animation ends, every job's limit should switch to the new next star level's. That includes the singer, which was refused at its limit earlier in the same test. The test should pin this down so a regression in the refresh is caught.

In Training_TrainsAJobAndBuysATraining, after the dancer training the test checks the dancer's experience label, the star level label ("2") and the player's GetStarLightLevel(). It never reads the Limit labels. So a screen that left the old limits on display after the star level went up would still pass. The behaviour I want covered is that when the star level's animation ends, each job's limit is the new next star level's (3). I'll also update the comment above the test to say so.

The refresh waits on an animation, so checking right after the click is too early. I'll use FrameLoop.Run and wait, with a 5-second bound, until "Main/Singer/Limit" reads "5/10". I pick the singer because it was the job refused at its limit earlier, so it is the clearest sign that the limits were recomputed. Once that holds, I assert "Main/Dancer/Limit" is "4/10" and "Main/Model/Limit" is "1/10" directly, since they should update in the same pass.

The existing check that no CS_REQ_START_TRAIN for the singer reached the server stays after these assertions. The model training and buy steps that follow stay as they are.